When colour presets are set or read through DisplayService, the true/false calls do not reliably follow the legacy-monitor handling that the error-code calls in the colour preset handler use. On a legacy monitor whose presets are split across lists, a colour space such as sRGB D65 should land on E4, a white point such as Warm should land on E5, and each should read back as the current preset. Both paths should behave the same.

DisplayService calls the bool versions of GetColorPresetValue and SetColorPresetValue on IColorPresetHandler. The VCPErrorCode versions on IColorPresetHandlerV2 already send a preset to the master feature that lists it, but the bool versions probably take a different route that does not. The simplest fix is to implement the two bool interface methods explicitly and have them call the V2 methods, returning true only on VCPErrorCode.Success. Then there is a single legacy-aware code path, not two that can drift apart. A preset that no list holds should still come back as Failure before any write.

For the tests, DisplayServiceTests should cover the full route. Each of srgbD65 and Warm should be set through the service. ColorGamut or ViewingModes should then hold that value, and GetColorPresetValue should report it. Once that is covered, the handler-level test that sets Talor5000k and Talor9300k and reads them back only repeats the same checks. I will cut it down to the one case that belongs at the handler level: casting to IColorPresetHandlerV2 and checking that AdobeRGB, which the monitor does not list, returns Failure.